ChildBehaviour has explicit float casts in two places where the language already converts the value. One is the path-duration estimate for the walk to the study room. The other is the job-compatibility calculation that weighs each crew aptitude. The casts add clutter and trigger redundant-cast hints in the IDE or analyzers, which makes the arithmetic harder to read. I want these expressions tidied so they read as plain arithmetic. The computed path duration and compatibility scores must stay exactly what they are today, because other timing and job-assignment logic depends on them.

The path-duration calculation multiplies pathToStudyRoom.Count by estimatedSecondsPerTile. Count is an integer and estimatedSecondsPerTile is a float, and the product is stored in m_pathDuration. The cast to float on Count is redundant: in C#, an int multiplied by a float is promoted to float anyway. Dropping the cast gives the same conversion and the same value. Waking time and decay both depend on m_pathDuration, so this matters, but the result does not change.

The job-compatibility code builds jobCompatibility from several factors. engineerFactor, navigatorFactor, minerFactor and researcherFactor are each a float set by the current job, and diplomacyFactor is a float fixed at 0.0f. Each factor is multiplied by the matching entry in m_charData.aptitudes, indexed by PersonBehaviour.CrewAptitude, and every aptitude value is cast to float first. Because the factor is already a float, the multiplication promotes the aptitude on its own. The element type of aptitudes is probably int or float, and I still need to confirm it. If it were double, removing the cast would turn the product into a double, and the compound assignment into the float accumulator would no longer compile. That is the one case where the cast actually matters.

I am removing only the casts and leaving the arithmetic alone. The literal factors such as 0.2f and 0.4f stay. The odd 1.6 stagger estimate and its "becuase" typo comment are outside this task, and so is the diplomacy term that always multiplies by zero. Rewriting the compatibility function as a table or loop could come later. Keeping this change purely mechanical makes it easy to confirm that behaviour is untouched.

Edge cases: a large path count converts from int to float exactly as it did with the explicit cast, so any precision loss is the same as before. An empty path still gives a duration of zero. No other files should need changes. A test should pin m_pathDuration for a known path length and the compatibility score for each CrewJob with fixed aptitude values, and check that both match the results from before the change.